In the input grid, if I pick a profile from a cell's drop-down and then save straight away, without leaving the cell, the pick is lost under Mono. The saved file and the reopened grid hold the old profile. A pick in the combo should count at once, so that a save made right after it keeps what the user chose.

Today dgvInput_EditingControlShowing only sets the combo's SelectedItem to the cell's current value. That works around Mono showing the profile picked last in any row, but it does nothing to get a new pick into the cell. Elsewhere a pick is committed through CurrentCellDirtyStateChanged. Under Mono the cell is never marked dirty, so that path never fires. The value stays in the editing control until the cell is left, and a save before that writes the old profile. The fix I want is to commit the edit as soon as the user picks. I'll hook the combo's SelectionChangeCommitted and call dgvInput.CommitEdit from it. I won't rely on SelectedIndexChanged, because setting SelectedItem in code would fire it too. The grid reuses its editing control, so I remove the handler before adding it, or every edit would stack another handler. The test should select a row's profile cell, pick an item and raise the commit event. Then, without leaving the cell, it should save, reopen, and check that the cell and the saved sections hold the picked profile.